Search queries reach the search engines unescaped. A query with spaces, ampersands, plus signs, hash marks or non-ASCII text produces a broken or wrong request URL. An "&" or "#" cuts the query short or adds stray parameters, and spaces and accented words are misread. The Lycos parser and the other engine parsers should send the user's query exactly as typed, whatever characters it contains.

In this Lycos parser the request URL is built in three places: the constructor, Search(), and Search(int nextIndex). Each one concatenates m_startQuerySearchPattern, the raw m_query, m_startSearchPattern and an offset, and the result goes straight into new Uri(m_fileName). Reserved characters in the query therefore leak into the URL structure. An "&" starts a new parameter, which could even collide with the "&first=" paging parameter, and a "#" turns the rest of the string into a fragment. Escaping the query once at construction and storing it back into m_query is the obvious shortcut, but that field probably serves other purposes, and encoding it in place risks double escaping. So I'll escape at each place the URL is built and leave m_query as the user's text.

Uri.EscapeDataString suits this better than a form-style encoder. It percent-encodes reserved characters and UTF-8 bytes and needs nothing beyond System. The Google, Yahoo, AltaVista, Netscape, AllTheWeb and one further parser build URLs the same way and need the same edit. A test should search for something like "a&b c#d" plus a non-ASCII word and check that the built m_queryPathString holds the percent-encoded query, with the offset parameter left intact.